When `CargarNodos` fails partway through loading nodes, the global `Configuracion.EstaCargando` flag stays raised for good. The rest of the application then behaves as if a load is still running. The flag must always drop when the method exits, whether the load finishes or fails.

Right now `CargarNodos` sets `IxveLin.AnalisisQuimico.Configuracion.EstaCargando` to true at the start. It only resets it to false as the last statement of the method. In between it reads sections named `elemento_0`, `elemento_1` and so on from the `CMemIni`, builds nodes, and calls things like `Recomendaciones.Notificar()` on plan nodes. Any exception in that work (bad ini data, a failing constructor, a notification handler throwing) skips the reset. The process-wide flag then stays set. Whatever code checks it, probably to suppress recalculation or notifications during load, keeps thinking a load is in progress.

I'll put the whole body after the flag assignment inside try/finally and clear the flag in the finally block. Catching and swallowing the exception here would hide load failures from callers, so I won't do that. The exception still propagates as before. Only the flag is guaranteed to reset. The comment changes to say the flag drops on any exit. Nesting is one caveat: if some caller already holds the flag true and calls this method, the finally clears it early. The old normal path did the same, so behaviour there doesn't change. A test should make loading throw midway and then assert that `EstaCargando` is false and that the exception still reaches the caller.